Rows entered in the Opeing Stock screen do not appear as opening stock. Opening Valuation does not show them in the closing figure, and the stock statement run from the year start does not show them in its opening column. Opening batches should count as stock held before the year begins so that both reports pick them up.

Today the opening stock PPT row gets F_DATE and F_RECDT set to clsStaticMember.STDT, the first day of the year. The reports probably treat opening stock as anything received before the start date. A row dated exactly on STDT therefore reads as a movement within the year rather than as opening. The fix is to date the row STDT.AddDays(-1), which puts the batch just before the year as opening stock is read. It still sits under Opening_Stock_Ac, and sales can take stock from it as from any purchased batch. I want to leave the report queries alone and not change how they compare dates, because real purchases dated STDT must stay in-year movements. Whether the stock import that fills opening batches uses the same date still needs a look. I will also update the class summary to describe the new date.

The test has to pin F_RECDT to STDT minus one day. It should run fmOpeingValuation and check that CROCIN's "close" cell reads "10.0". It should run fmStockStatement with both dates set to STDT and check that the "op" cell reads "10.0". It should then delete the row, since delete still has to work.